The receivables aggregation has three optional behaviours with no tests today. One switch leaves the store out when matching sales-period (KAURKAN) rows. One switch leaves out slips dated on a period's start day. One switch reads slip lines from the JUTZT table and takes their amounts from the matching URTZM line. Because nothing covers them, a regression in any of these paths would go unnoticed. I want tests that show each switch changes the output as intended, compared with the switch off, using the existing fixture data.

The receivables test class already drives the aggregation through `Run`, sets up conditions with `Ask`, and compares `gudtOutTable_1` through `Dump` strings. `InTransaction` and `PrepareKaurkan` prepare KAURKAN rows. The three flags `gblnKaurkanTenpoOff`, `gblnKAZanGetSDateOut` and `gblnUseJUTZT` are set from outside but have no tests. I plan one fact that covers all three. For the first two, a lambda takes the switch value so both sides run on exactly the same setup. That way the only difference between the two assertions is the flag, which is the point of each test.

For the store-off case, I clear KAURKAN with `FncKAURkan_Delete(1, 1)` and insert one row per customer, which by the intent of the setup carries store 0. With the switch on, the store is left out of the join. I expect both customers to appear, with `UR_URTZT_A_HARAI` of 2500 and 1800. With it off, the store-0 rows should match nothing and the table should come back empty. The empty case matters: it proves the join really depends on the store, rather than the flag being a no-op.

For the start-date case, I insert a single KAURKAN row through `FncKAURKAN_URInsert` with a start of 20260205. Off, customer 1's `UR_MEISAI_URI` should total 3700. On, it should total 700, so the slips dated the 5th must make up the 3000 difference. The fixture `Data` needs a look to confirm those slip amounts before I commit to the numbers.

JUTZT needs a row the fixture probably lacks. I write it directly with `TestDb.Exec`: KUBN 11, paired with slip KUBN 1, and NIBSEQ1 77. The expected output carries NIBSEQ1 77 and NYUKIN 2000 taken from the URTZM line, which ties the two tables together. This insert is not wrapped in `InTransaction`, so it stays in the database. I place it last so it cannot leak into the earlier variants, which run on the same `db`. The test should fix the exact dumped strings, including the empty result and the newline-joined two-customer output.